A face-capture file can list several faces, but when CallFace applies such a file only the last face really shows. Each face whose morph file has to register a new attribute wipes the values already set for the faces before it, so earlier morphs read as zero. A second AnimFace call on the same head also breaks: it logs an ArgumentException, and the clip is not trusted to keep driving the morphs. I want every listed face to keep its value and repeated AnimFace calls to work cleanly. The tests should cover both cases.

Every time a morph attribute registers, the morph code adds the name to morphDict, bumps numAttr, and then sets attributeProgress to a brand-new float array of numAttr entries. The comment there says it outright: values set before the call read as zero afterwards. The same line appears in a second registration path further down. With a one-face file this is harmless, because registration happens before the value is set. With two faces it is not. The first face registers and receives its value, then the second face's morph file registers a new attribute and throws the first value away. So the first face's vertices fall back to rest, and the normals are recalculated from the wrong shape.

The fix is to grow the array rather than replace it. System.Array.Resize with ref attributeProgress and numAttr keeps the existing entries and adds a zero at the end. The explicit zeroing of the last slot can stay. I could instead cache the values somewhere and reapply them after each registration, or register every face's morph before setting any value. But both are larger changes to the CallFace flow, and both leave the destructive allocation in place for the next caller. Resizing deals with the cause in both places where it happens, so I change both.

The AnimFace problem has a different cause. The animation setup builds a fresh _animations array of num entries and then fills it, but it never empties animDict. A second AnimFace therefore tries to add the same clip keys again. That is probably where the ArgumentException comes from, since it looks like a duplicate-key Add, and I still need to confirm the exact call. Clearing animDict right after the new _animations array is allocated, before it is filled, keeps the dictionary in step with the array. Rebuilding both together is better than skipping keys that already exist, because a stale entry could otherwise point to an index in the old array.

For the tests, the CallFace helper currently writes one face per file. I'm splitting it into two pieces. Face returns a single face's JSON object, and CallFace takes any number of them and writes them as one array to faces.json. The existing single-face tests change only in how they call it. The skin test becomes a two-face call: Skin_Smile_G morphs vertex 1 and Skin_Cheek_G morphs vertex 3, both with a value of 0.75. The test asserts that vertex 1 is still (1,0,0) and vertex 3 is (0,0,1), so the first face's value survives the second registration. It also still checks the recalculated normal (0,0,-1) on the one triangle, plus the eye and teeth vertices. I'll rename the test to say that every listed face takes effect.

For the animation test, after the existing assertion that the clip drives vertex 1's y value, I call AnimFace a second time with the same expressions and step the engine 3 times. Then I assert that Engine.Log contains no line starting with ArgumentException, and that vertex 1's y still matches values at the index taken from ten times annimaitonTime.

Some edge cases. The morph for Skin_Frown_G in the reset-style test still expects vertex 1 back at zero when a different face file is applied. That is unaffected, because it is about which faces a new file sets, not about array growth, though it deserves a look once the new behaviour is in. Registering an attribute whose name already exists probably never reaches the resize, since the dictionary guards it, but I'll check that path too.